Replay serialization and validation are scattered with magic numbers. The problem-hash length is hardcoded as 32, the "no golem / no offset" sentinel appears as 0xFF or 255, and the highest valid action is written as the raw bit pattern 0b1001. These values should be expressed through the game's own named definitions, so the replay code stays consistent with the rest of the game if they ever change.

In Replay's write and read paths I check problemHash.Length against a literal 32. When loading steps I reject any action whose byte value exceeds 0b1001, and I require golemIndex and xyOffset to equal 0xFF exactly when the action is below 0b10. ReplayStep's constructor repeats the same sentinel check with 255 and compares against StepAction.AssignClimbSkill. The comparer's CreateStep in ReplayableGameState builds a step with literal 255s. All of this duplicates meanings that GameState already owns: the problem hash length, the no-golem index and Results.InvalidXYOffset. If one of those changes, the replay code drifts out of sync without any warning.

I replace each literal with the named constant. The action bounds become enum comparisons, action > StepAction.AssignDigSkill and action < StepAction.AssignClimbSkill. That reads better than casting to byte, and it matches what ReplayStep already does. This only holds if AssignDigSkill is the enum member with value 0b1001 and AssignClimbSkill has value 0b10, so I need to confirm that in StepAction. The same goes for GameState.ProblemHashLength being 32, and for both sentinels being 0xFF, so the file format is unchanged. The levelName length stays a literal 32 because I have no named constant for it here. A test should round-trip a replay and confirm that it still rejects out-of-range actions and mismatched sentinels.